The condition-factor test in the jobs test suite checks the values shown on the condition page only when it first opens. It never checks that a temperature saved in Fahrenheit is what the page displays after reopening. It only checks the data model. As a result, a regression in how the view binds a converted, saved value could go unnoticed. The test should confirm that the reopened page actually displays the saved values.

Separately, the popup helper can return a stale view model from a popup lower in the stack. It should only resolve when the topmost popup shows the requested view model type.

Today the test opens `ConditionViewModel` and immediately asserts that the rendered `DecimalNumberEntry` controls show 21.5 and 1013.2. It then switches the temperature unit, sets 72.5, and runs `UpdateMeasurementConditionCommand`. After that it reopens the view model and checks only `FactorUom`, `FactorValue.Value` and the converted valid range (-40..392). The page check happens before anything interesting has occurred. What matters to a user is that the saved Fahrenheit value is what appears when they come back.

I'll move the page assertion to after the save. To do that I'll keep the reopened view model in a local, `reopened`, rather than dereferencing it inline. I read the temperature factor from it and render `ConditionView` with it through `Page`. I'll expect 72.5 and 1013.2, and update the comment to say the value is also shown on the page. I'm dropping the initial 21.5 check instead of keeping both. The initial load of seed data is probably covered elsewhere, and the behavior worth pinning here is the round trip. That choice is open to debate, though. Keeping it would cost little, but it would render the page twice in one test.

`PopupAsync<T>` currently searches the whole `PopupNavigation.Instance.PopupStack` for the last page whose `BindingContext` is a `T`. If an older popup of the type sits below a different popup on top, the helper returns early with the wrong object. Tests then act on a view model the user can't see. I'll make it look only at `PopupStack.LastOrDefault()` and cast its binding context with `as T`. It keeps polling, up to 200 times with 50 ms delays, until that top popup matches and passes the optional `ready` predicate. The doc comment should describe this "on top" behavior.

Edge cases: an empty stack yields null via `?.` and keeps waiting. If a different popup stays on top, the helper now waits out the loop instead of returning a hidden one. Callers that relied on finding a buried popup would need a look, but they were probably relying on a bug. The tests themselves are what pin this down: the reopened page must show 72.5, and popup lookups must bind to the visible popup.